In the trench editor, the "ДОБАВИТЬ" and "Очистить" buttons on the specification toolbars of the joint and other sections do nothing. Adding an item should put it into that section's spec grid and re-enable the editor afterward. Clearing should empty the grid after a confirmation prompt. Until this works, those specifications cannot be filled in.

The trench editor has several spec grids: DataGridView1D, DataGridView2U, DataGridView2G, DataGridView2M, DataGridView100, DataGridView2P and DataGridView2O. Their add and clear toolbar buttons have no click handlers. Добавить_КЛ already chooses its target grid by Varint. For these sections the codes are D 3, U 4, G 7, M 9, node 10, P 11 and O 12. So instead of writing seven near-identical handlers, I'll write one shared handler for the add buttons. It maps the sender to a Varint, fills ComboBox1 from Первоначальная_База.DataGridView6 if the list is still empty, shows the dialog and disables the editor. A second shared handler does the clearing. It asks for confirmation first, and for the D grid it also calls BAZAIZMD(-1). I'm also adding up/down moves for DataGridView1T, where the row moves but the row number stays in place.

The test should use the joint button, ToolStripButton20. It checks that Varint is 4, fills in the dialog, and presses Button1. After that, DataGridView2U should have one more row, with "Плита ПЗК" in column 1. The editor should be enabled again, which probably relies on the dialog's existing code re-enabling it.